Many source files across the OblaLio codebase carry using directives for namespaces they never reference. This file in OblaLio.Commands is one of them. The clutter makes real dependencies hard to read and spreads coupling to subsystems such as DesignContext, Trackers and the keyboard handler. Each file should import only what it actually uses.

This file currently imports a long list of namespaces. Besides the ones it needs, it pulls in OblaLio.DesignContext and its Commands sub-namespace, OblaLio.Drawing.Commands, OblaLio.FaceUtilities, OblaLio.Trackers, OblaLio.UserInterface.Commands, KeyboardHandler, OptionsPages and UnitHandling. As I read the body, none of these is used. What I believe it does rely on is System, Annotations, Collections, Drawing.Properties, Geometry, Modeler, UserInterface and the Command alias to OblaLio.Commands.Command. So I keep those and drop the rest rather than reorganising anything.

The risk is extension methods or types that resolve only through a dropped namespace. The compiler catches those, so a clean build is the real check here, and no test beyond that is needed. I keep the Command alias, because it probably settles an ambiguity with a Command type in UserInterface.Commands or elsewhere. Many other files get the same cleanup. One of them also seems to swap bare Core and DCMSketch imports for OblaLio-qualified ones, and that needs a build to confirm.